The font colour setters in the text helper call their Brush parameter `size`, which reads as if they took a font size. That misleads anyone reading or calling them. The parameter should have a name that says it is a brush. Behaviour must stay the same.

Right now `SetSelectedFontColor` takes a Brush named `size`. If it is null it returns early; otherwise it sets `editor.Foreground` when `IsInEditMode` is true and `label.Foreground` when it is not. `SetSelectedFontColorInternal` also takes a Brush named `size`, stores it in `selectedFontColor` and raises `OnPropertyChanged("SelectedFontColor")`. The name was probably copied from a font size setter and never fixed. Its doc comments already talk about a "null brush".

I'll rename the parameter to `brush` in both methods and in every place it is used. I'm keeping the methods' names, visibility and logic as they are. C# callers can use named arguments, so any call written as `size:` would stop compiling. I still need to search for those. The related rich-text helper that applies colour through `TextElement.ForegroundProperty` has the same mistake, so I'll rename it there as well. No new test is needed because nothing changes at runtime. Existing tests only need to build and keep passing.